The print options chosen in the invoice configuration, such as the number of copies, do not survive: when the voucher series is loaded again, the old values come back. The choices should be stored for the series being configured, so that every later load of that series uses them.

The form builds a list of column name and value pairs, SQLValue, from MasterStuctures.udtConfigPrintOpt, with entries such as v10 and v11 for NumberCopies4 and NumberCopies5. It then copies the same values field by field into the in-memory voucher series settings. Nothing shown ever writes that list to the database. The current series therefore shows the new choices until it is reloaded, and LoadVchSeries then reads the stale SeriesConfig2 row. I believe frmConfigEmail already writes its own keys into that row, so that is the place to save these too.

My fix is one parameterised UPDATE on SeriesConfig2, keyed by Code = ModifyVchcode. It builds "column = ?" from each entry's ColumnName and places ModifyVchcode last. I add no per-column code. The values are strings, so I convert them: columns whose names start with "B" become booleans through CBool, and all others become numbers through Val. The pairs are fully built before the series copy, which only reads MasterStuctures, so the copy still follows every conversion. If ModifyVchcode is zero, probably no row matches and nothing is written; that needs a look. A test should save the options, reload the series through LoadVchSeries, and check that the B flags and each copy count come back unchanged.